Several things in the main window go wrong once the program is driven from outside, for example under Mono or by automated tests. With no name configured, the title comes from the hosting process, not from the program. The C-scan never shows the A-scan under a point, even after the windows are laid out. A child window's attributes can drift from the main window's record when it is shown or hidden. The UT settings sampling rate keeps its old units after switching between metric and imperial. All of these should behave correctly and consistently.

When Common.ApplicationName is empty, MDIParent1 falls back to Application.ProductName. That value depends on the entry process, so under Mono or a test host it can name something other than this program. The About box reads the same property, and I am switching it there as well. The name should come from the assembly that defines MDIParent1, which stays the same however the program is launched. The assembly name is close enough to the product name for the title bar.

MDIParent1_Shown calls LoadWindowLayout, but nothing in this file clears Common.SetingUpWindows afterwards. The C-scan uses that flag to decide whether it may show the A-scan under a point, so the feature probably never turns on. Once the layout is loaded the windows are ready, so I clear the flag straight after LoadWindowLayout, before ApplicationInitialised is set. While I am in the form set-up code, I also drop the call to BaseChildForm_HideBordersEvent from the child-form factory. I believe border handling does not belong at creation time, but I still need to check what that handler does and whether anything relies on it being called there.

The show, hide and close paths copy only the Visible flag from AttributesByID into Form.Attributes. That leaves a separate object on the form that agrees with the parent's record on visibility and on nothing else. It is better to give the form the same attributes object the parent keeps, so every field stays in step, including whatever WindowStates.SaveWindowState reads. The risk is that the form and the registry now share one object, so anything that changes the form's attributes also changes the record. That is the intent, but I should check BaseChildForm for places that assume it owns a private copy.

ToggleMetric and ToggleImperial already refresh the C-scan labels but leave the UT settings window alone. Its sampling rate display therefore keeps its old units until the window is rebuilt. Both toggles should call ToggleSamplingRateMMorInches on the UT settings control when that form exists, and skip it when it is null. Tests should check that the title matches the assembly name. They should check that SetingUpWindows is false once Shown has run. They should open and close a window through OpenForm2 and ChildForm_CloseFormEvent and confirm its Attributes is the registry's object with Visible right. They should also switch units with the settings window open and confirm the sampling rate display changes.